Fonts in the drawing plug-in are loaded only once, on the first render, using whatever renderer is current at that time. Text drawn later through a different renderer, such as the GDI one used for a saved image, can get fonts that belong to another renderer. Fonts should always match the renderer doing the drawing.

Right now BeginRender loads `_defaultFont` through `Renderer.LoadFont("arial", 12, FontStyle.Regular)` only while `_defaultFont` is null. That happens on the first render. The fonts live in statics: `_fonts`, `_currentFont` and `_defaultFont`. Whichever renderer came first owns them, which may be the live view's or the GDI renderer of a saved image. Every later render reuses them, even when it goes through the other renderer. A font belongs to the renderer that created it, so this mismatch is the bug.

I'll keep a static `_fontRenderer` and compare it against `Renderer` on every BeginRender. When it differs, I record the new renderer, clear `_fonts`, reload the default font, and reset `_currentFont`. Clearing the cache matters: fonts a script loaded by name under the old renderer would otherwise stay in `_fonts`. The cost is that switching back and forth between live view and saving reloads fonts each time. I'm accepting that for now instead of keeping a cache per renderer.

A test should run the program and render the live view. Then it should save an image with a script that draws text, and check that the text appears in the saved image. Live view frames should still draw after that.